The MySQL service plugin under WexInstaller.Plugins has several spots where a value goes into a local variable only to be read once on the next line. In the process check, the saved-data-directory flag, the service binary path parsing, the uninstall check in PreAction and the step-percentage calculation, these temporaries add noise. The start-menu folder lookup also carries a string cast it probably does not need. I want these spots tidied so the code reads more directly, with installer behaviour left exactly as it is. The file is long, and this makes it easier to review and maintain.

Each of these spots assigns a value to a local and reads it once. IsProcessRunning stores the result of Process.GetProcesses in procs and then loops over it. The data-directory branch reads the FoundExistingDataDir registry value into foundDataDirValue, then compares it to "1". The config-file lookup puts ScManager.BinaryPath(ServiceName) into val before running the defaults-file regex. PreAction copies Owner.CurrentState into state just to test it against Uninstalling. The step-percent helper rounds into rounded and then returns it. None of these names add meaning beyond what the expression already says, so I will fold each expression into its single use.

Before inlining, I need to confirm each temporary really has only one reader in its method. From the code I am touching, that looks true, but I will scan the rest of each method, especially PreAction and the registry block, to make sure. Inlining keeps evaluation count and order the same: GetProcesses is still called once, because a foreach evaluates its source once. CurrentState, the registry read and BinaryPath are each still read once, at the same point. The equality test still makes foundDataDir true only for the exact string "1". A missing or null value still gives false.

The start-menu code casts Self.Path to string. Path is probably already typed as string on the Shell32 folder item, so the cast does nothing and can go. I will confirm that the interop type agrees, or the build will tell me. I will leave the step calculation's integer division alone. The comment says the division happens before the conversion to double, and that step 4 gives 26 and step 15 gives 100. I am only removing the local after Math.Round, not changing how the value is computed. Rewriting the division in floating point would change the reported progress, which is outside this cleanup.

Nothing else has to change, since no signatures or members change. A test should pin the behaviour that must not move. The step percentage should still be 26 for step 4 and 100 for step 15. foundDataDir should be true only when the registry value is "1". ExistingConfigFile should be set only when the binary path contains the space-delimited, quoted --defaults-file option. PreAction should still remove the firewall rule only when the state is Uninstalling.